The joint-sound test decides whether a car "heard" a rail joint by checking, after 40 frames, which trigger fired last. That end-state check is fragile: the outcome depends on what fires afterwards, not on whether the joint trigger fired at all. The test should show that the locomotive's joint trigger fires at some point during the run and the 2-axle wagon's never does. A stale comment about the straight tunnel shape also needs correcting.

Right now the test sets the wagon's SoundAxleCount to 2 and runs 40 frames of 0.25 s. It then asserts that the locomotive stream's LastTriggered is its Triggers[0] and that the wagon's is not. LastTriggered only records the most recent trigger, so the check passes or fails depending on the final state. If another trigger fires after the joint during those frames, the locomotive case fails even though the joint was heard. If the wagon's joint trigger fires and something later replaces it, the wagon case passes even though the joint was heard. What I want to prove is whether the trigger was ever signaled during the run.

So I run one frame first, which probably ensures the sound streams are set up before I reach into Stream(cars[n], 0).Triggers[0]. I keep the two NORVELINTrigger references. Then I run the same 40 frames, ORing each trigger's Signaled into a locomotiveHeard and a wagonHeard flag after every frame. I assert the first is true and the second false. This assumes Signaled reflects that frame's evaluation and is not latched, which I still need to confirm. A signal raised during the setup frame is not counted, which I think is acceptable for a joint 50 m ahead. Separately, I update the tunnel comment in the lighting setup. It now says the straight shape simplifies to one segment with portals at both ends, all lit.